When sudden death is triggered, the player dies far faster than intended. It is meant to act like five hits a second and kill in about ten seconds, but how fast it kills depends on the frame rate. Separately, a smash effect that is left in place instead of being despawned keeps shrinking past zero, which leaves a broken, negative scale. I want sudden death to run on time, not on frames. I want a left-over effect to stop at a sane size. And the leaderboard must keep a friend's full name, including spaces and hyphens, so scores show the right person.

Right now CameraScript's update takes 5 health every frame once triggerSuddenDeath is set, time scale is 1 and more than 3 seconds have passed since level load. The comment says this models five hits a second. That only holds at five frames a second. At a normal frame rate the player is dead in a fraction of the intended ten seconds. I'll tie the damage to time instead. I'll record when the last sudden-death hit landed and apply one only when at least 0.2 seconds have passed. Each hit takes 10, which is 50 a second. Scaling the per-frame 5 by deltaTime would also work. But discrete hits match the "hits per second" idea and keep UpdateHealth calls regular.

ScaleOut subtracts sizeToShrinkOneFrame from localScale each frame once showTime has elapsed. When DespawnAtEnd is off, nothing removes the object, so the scale probably keeps going negative. I'll guard the shrink so it only happens while localScale.x is still at least one step's worth. The object then rests at a small non-negative size instead of flipping inside out. Clamping after the subtraction is an alternative. But gating on the current size is simpler and never produces a negative value even for one frame.

For the tests, the sudden-death job gets a check after about two seconds of running: Play.Health must still be above 0.5. That fails under the old per-frame drain and passes at 50 a second. The existing wait for "GAME OVER (reboots 1)" within 20 seconds still confirms death does come. In the effects test I'll take the Smash object and turn off DespawnAtEnd. I'll give its TimedDestruction a 60-second life so the timer doesn't remove it first. Then I spawn a copy from the pool before the run. At the end I assert its localScale.x sits between 0 and 2. That catches a negative scale without being fussy about the exact resting value.

The Facebook scores test switches to a long name with a space and a hyphen, "Ann Fitzgerald-Holloway". Both the name and its score of 300 must come through as one entry in FriendScores. Whether GrabScoresFromJSON or the name handling behind it mangles such names still needs a look. The test at least pins down that the full name survives. Of the other fixes going in alongside, in TimedDestruction, Debris and the pause time-scale floor, only TimedDestruction is covered by its own test.